In the main menu, the help dialog's "next" arrow does not show or hide correctly as the user pages through the help screens. Its state should track the scroll position, just as the boat-selection arrows do, so players can tell when more help pages follow.

Right now the update code calls HandlePrevNextArrows four times. The first pair handles the boat dialog and then the help dialog, but the help call passes m_HelpButtonPrev as both the prev and the next argument. The second pair repeats both calls, this time with m_HelpButtonPrev and m_HelpButtonNext passed correctly. So the help prev button gets handled twice per update with conflicting roles, and the boat arrows are handled twice for no reason. That is probably the cause of the wrong arrow state. I probably need to check the helper to see exactly how the extra calls interfere.

The fix is to drop the first, faulty pair and keep one correct call for each dialog. I don't want to patch the wrong argument in the first pair and leave the duplicates in place, because the work would still run twice. A manual check should page the help dialog to its first and last pages and confirm that each arrow shows or hides on its own. The boat arrows should behave as they did before.